Reading the product details page from a printer can come back cut short when the device sends the page across several reads, with empty reads in between. The make/model and serial number then go missing. The whole page should be read so these values are always found.

The SnmpServiceTests fixture for the ProductConfigDyn page is short, so it probably arrives in a single read and never exercises a multi-read response. The reading code probably treats an empty or short read as the end of the page, so a real device that sends the XML in pieces would lose the ProductInformation section. The reading loop needs a look so that it keeps going until the response actually ends rather than stopping at an empty read. The fake transport used by the tests probably also has to hand out the payload in chunks with zero-length reads between them.

To make the fixture large enough to span several reads, I pad it with an XML comment of 1500 'x' characters. A comment keeps the document well-formed and the parser ignores it, so the expected MakeAndModel "HP OfficeJet Test 8000" and SerialNumber "TH123" stay the same. The characters are all 'x', so there is no "--" to break the comment. I place the comment before ProductInformation, so a truncated read drops exactly the values the test asserts on. The test should pin down that both values are still parsed.